The VIP recharge panel disagrees with itself depending on where the device is. The monthly card's "days left" label reads the card's end time in the device's own time zone but reads "now" as server time in zone 8. Players far from UTC+8 can therefore see too many or too few days, or lose the label hours early or late. Separately, the current page's badge for an unbought VIP pack never appears for a pack at the player's own VIP level, even though that pack is buyable. Both should follow server time and the player's real eligibility, whatever the device's time zone.

The monthly-card countdown in CRechargeVip builds the end time from `tmptime` as seconds after 1970 and then calls `ToLocalTime`. It builds `tmp_now` through `CTools.Instance().TransTimeToE8` from server time. The span `tmp` is therefore taken between a zone-8 clock and a device-local one. On top of that, both branch conditions compare `System.DateTime.Now` against the end time, which adds the device clock as a third source. On a device at UTC+8 these happen to line up. Anywhere else the day count is shifted by the zone offset, and the checks for "more than a day" and "under a day" can fire at the wrong moment.

I build the end time with `TransTimeToE8((int)tmptime)` so it is on the same footing as `tmp_now`. I also make both conditions compare against `tmp_now` rather than `DateTime.Now`. I could instead push everything to device local time with `ToLocalTime`, but the rest of the time handling is moving to zone 8. `CTools`' shop end-time code now goes through `TransTimeToE8` too, so server time in zone 8 is the one convention to keep. Keeping `DateTime.Now` in the test would also let a wrong device clock decide whether the label shows.

The existing structure stays as it is. If whole days left (`(-tmp).Days`) are above zero, the count is shown. If less than a day but more than zero seconds remain, "1" is shown. At exactly the end instant, the second branch needs `TotalSeconds > 0`, so neither branch fires and control falls through to whatever follows. I leave that as it is. The `(int)` cast on `tmptime` matches how `tmp_now` is already built.

For the badge, `ShowBuyVipPackRedPoint` currently requires `m_ucVipLv > m_nCurVipPrivilegeNO`, so the page at the player's own level never gets a badge for its unbought pack. The comparison should be `>=`. The bought-flag lookup at `m_nCurVipPrivilegeNO + 1` stays the same. `RefBuyVipPackRedPoint_Last` and `RefBuyVipPackRedPoint_Next` probably apply their own level rule, and I still need to check that they agree with this bound so the neighbouring-page marks stay consistent.

Tests should fix the device zone to something like America/Bogota and set the server time and end time in zone 8. They should check that the days shown match what a UTC+8 device would show: a card ending in more than one day shows the whole-day count, one ending in a few hours shows 1, and one that has ended shows neither. Another test should confirm that a player whose VIP level equals the current page number gets the badge when that pack is unbought, and does not get it once the pack is bought.